The nested generic collection type in FTCircuit that holds circuit components has an opaque name, `_c15b_`. It shows up in the signatures of the refresh routines for contact designations, terminal references, cable references and line designations, and in GetLastConnector, as well as in many other partial-class files. Nobody reading those signatures can tell what the type is for, which makes the circuit-processing code hard to follow and to maintain. The type should carry a descriptive name that says it is a list of components. Behaviour must stay exactly as it is, and everything must still compile together.

In this file, RefreshContactDesignations, RefreshTerminalReferences, RefreshCableReferences and RefreshLineDesignations all take and return `FTCircuit._c15b_<FTComponent>`. The private helper GetLastConnector takes one as well. Elsewhere the same type is built with a count and the circuit's `_fea7_` value. It is also built with no arguments, gets enumerated through its nested Enumerator, and has elements added with Add and AddRange. So it is plainly a list-like container for components, but its name says nothing about that. The trouble is only readability. Nothing is functionally wrong.

I want to rename the type itself to ComponentList, keeping it as the generic nested class inside FTCircuit, and update every use. I could add a `using` alias or a thin subclass with the new name and leave the old one in place. That would create two names for one thing. A subclass would also break assignments, because code that builds the old type and passes it where the new one is expected would fail. The old name is meaningless anyway, so keeping it buys nothing. A straight rename across all files of the partial class is cleaner. In this file the work is only the five signatures. The bodies probably need no edits here, since they work through `comps` without naming the type again, but I'll let the compiler confirm that.

Other partial files reference the type in two forms. Some use the qualified form `FTCircuit._c15b_<...>`. Files inside the partial class use the bare `_c15b_<...>`, as in CVPostProcess and ComputeBindingList. Both forms have to change, and so do the spots that name the nested type `FTCircuit._c15b_<FTComponent>.Enumerator` explicitly. The target-typed `new(component_list.Count, component_list._fea7_)` picks up the new type without edits. I also need to look at the class definition itself and its constructors. I still need a sweep through the rest of the project for any stray reference, including XML doc comments or reflection by name. A rename by string would silently break reflection, so that part is worth a search.

I'm deliberately leaving other odd member names such as `_fea7_`, `_f388a_`, `_f2fb1_` and `_f2fb4_` alone. Renaming them at the same time would widen the change, and it would also make a pure type rename harder to check. They can be handled separately.

For verification, the main check is that the whole solution builds with no reference to the old name left. The existing tests for the refresh routines should pass unchanged. A useful regression test would run RefreshLineDesignations or RefreshTerminalReferences on a small circuit. It should confirm that the same list instance comes back with the same contents and order as before. That shows the rename touched types only and no behaviour.